The host always builds the lobby's UIManager with its default input mode, so there is no way to run the games with keyboard-typed bets instead of mouse clicks. Users of the host need to choose mouse or keyboard input from the command line, for example with --input mouse|keyboard.

Today the builder for the main scene creates the Canvas, adds a UIManager and fills in its panels, but it never sets ui.inputType. Every session therefore gets whatever UIManager defaults to. In Unity this field is set in the inspector. The host has no inspector, so the choice has to come from outside. The options already flow from Program's argument parsing into the host's start-up code, so I'll add an InputType option there. The start-up code copies it into a static field on this builder before the scene is built, next to the existing PlayerPrefs setting.

I'm using a static field rather than a parameter because Build is registered as a parameterless builder. Program must reject an unknown value with the existing "needs a value" message, and --prefs must no longer catch --input's value. Tests can still override UIManager.Instance.inputType after login. The JJ3 tests should confirm that bets placed in keyboard mode reach the server.